In the replay screen code, two local variables have names that say the opposite of what they hold, which makes the end-of-replay logic hard to follow and easy to get wrong. The variable that picks the last fight or knockout event is called `gear`. The flag that means "show the banner images" is called `custom`, even though it is true exactly when no custom title was given. I want these renamed so the names match their meaning. Behaviour must stay exactly the same: which ninjas are shown, and which of banners or text title appear.

In the method that resets the clash view, the code walks `info.events` backwards and stops at the first event whose kind is "F" or "K". That event's `atkNinja` and `defNinja` then drive the sprites and `setFighterInfo` for both sides. The local holding it is called `gear`, which says nothing about its role. The comment above the loop already explains that the last F or K decides which ninjas stand on the field, so a name like `lastFight` states the same thing at the point of use. Nothing else about the loop changes: same bound, same early stop on the null check, same null guard before the sprites are assigned.

In the end-panel method, `custom` is set to true when `endTitle` is null or empty and both `imgBannerWin` and `imgBannerLose` exist. That is the case where there is no custom title. The name reads backwards against the comment just above it and against the later `!string.IsNullOrEmpty(endTitle)` branch, which is the actual custom-title path. A reader could easily flip a condition while "fixing" it. Renaming the flag to `banner` makes each use read directly. The two banner images become active on `banner && win` and `banner && !win`, the text and glow on `!banner`, and the PopIn coroutine runs only when a banner is showing. I also considered inverting the flag to mean "custom title". I decided against it because every use site would need its condition negated, which puts behaviour at risk for no gain. A pure rename keeps every expression the same.

The flag is used again much further down in the same method, in the `if` that starts `ScrCommon.PopIn`. That use has to be renamed too, or the code won't compile. Both locals are method-scoped, so as far as I know nothing outside these methods refers to them. I should still search the method for any other use of the old names before finishing, and make sure `banner` doesn't shadow an existing field.

Since this is a rename only, a test should confirm that behaviour hasn't changed. With an empty `endTitle` and both banners assigned, only the matching banner is active and it pops in. With a non-empty `endTitle`, the text and glow are shown with no banner. With a banner missing, it falls back to text. For the reset, the ninjas shown should come from the last F or K event even when later skill or clash events follow it.